The online upload mapping in TelnoRen no longer lines up with the online DTO enums it builds against. The launch monitor device type is assigned straight from the local enum. The upload code also uses a swing phase (BackToTop) and club types (Hybrid3, LocalOnly) that the online enums do not define. Uploads should send the right device and values the online model accepts. Where the online model has no exact match, the nearest sensible value should be used.

Right now the upload mapping assigns take.Data.LaunchMonitor.DeviceType directly to LaunchMonitorDataDto.DeviceType. It also emits DtoSwingPhases.BackToTop for the back-to-top bookmark. The club mapping returns ClubType.Hybrid3 for Hybrid and Wedge and ClubType.LocalOnly as the default. The online DTO enums have no BackToTop, Hybrid3 or LocalOnly members. The local and online launch monitor enums also number their members differently, so even a cast would report the wrong device.

For the device I map by name through a small extension, ToDtoLaunchMonitorType. I don't cast. It maps TrackMan to Trackman, folds the GaldaRio, BriteTix and Foresight variants into their online buckets and sends everything else as None. The reverse mapping, ToDomainLaunchMonitorType, is needed on the download side too. The back-to-top bookmark goes up as TakeAway, since the online phases have nothing closer. Hybrid and Wedge become ClubType.Other, and unknown clubs become ClubType.Unknown. This loses some detail, but it is the honest fallback.

The download task's bookmark lookup has to agree with this. It still looks for ToBegin and Impact, which the online enum lacks. I'll match TakeAway and FollowThrough there instead and keep a comment on each choice. Tests should pin each local device variant to its online value, and check that an unlisted device goes up as None. They should also pin the club fallbacks.